When the application is built without the ULOGGER symbol, U-Logger configuration files open with a plain configuration screen, and U-Logger devices in the desktop tree get the generic device template. The U-Logger family should always be part of the build, with its own configuration GUI and its own template.

Right now, opening a U-Logger configuration file only creates a ULoggerConfigurationGUIController when ULOGGER is defined. It passes the Normal view, the ConfigurationULogger, the dispatcher, VisionData and the advanced-mode flag from UloggerProperties. Otherwise it falls back to CreatePlainConfigurationGUI, and the comment there ties the real controller to ULOGGER. In the template selector, the ULogger using and the ULoggerViewModel branch are both guarded the same way, so without the symbol those items drop through to DeviceTemplate. The family is ready, so I'm dropping these guards instead of just defining ULOGGER per configuration. That way no build can silently lose the family again.

Other places still guarded by ULOGGER need a search and the same treatment, and the symbol may also need removing from the project files. CreatePlainConfigurationGUI is probably still used by other families, so I keep it. The LogMessageEvent wiring stays the same. A test should check that a U-Logger file yields a ULoggerConfigurationGUIController and that ULoggerViewModel maps to ULoggerTemplate in every build configuration.